The Exchange guide page of the setup wizard still uses the old product-specific names for the mail server type values, the base web address and the resource assembly. Those names are being retired across the configuration code, so this page needs to follow. It should keep opening the same per-version Exchange guide with the same language parameter.

Right now the page switches on oWizConfig.PInternalMailServer.P_ServerType. It maps the 2007, 2010 and 2013 values, named eV2007, eV2010 and eV2013, to msexchange2007.asp, msexchange2010.asp and msexchange2013.asp. Any other value throws an InvalidEnumArgumentException. It then prefixes oclConfig.URL_Lannetra and appends "?Lang=" with LannetraResources' GEN_LangFolderURL. The rename elsewhere turns oclLannetraConfig into oclPmgConfig, PLicenseLannetra into PLicensePmg, and the resource namespace into PmgResources. The SmtpServerType members and the config URL property probably move along with them. Once they do, this page no longer builds against them. I'll switch to Exch2k7, Exch2k10 and Exch2k13, oclConfig.URL_Pmg and PmgResources.Properties.Resources. The namespace stays Lannetra.Config.Wizard, and local names stay as they are, as the other files do.

This is a pure rename, so behaviour must not move. The same three types map to the same file names. The default branch still throws for any other type, and RelevantForServerType still has to keep those types off this page. The query string keeps the same "Lang={0}" form, and the outgoing-relay parameters that follow still need a look to confirm they use no old names. A test should check, for each of the three Exchange types, that the built address ends in the right .asp name followed by the Lang parameter. It should also check that another server type still throws.